The project has to build with an older C# compiler than the one these helpers were written for. The shared loading helpers (LoadString, LoadBool, LoadInt, LoadLong) and the JSON element conversion use newer syntax: inline out-variable declarations and `is` type patterns that bind a variable. That older compiler rejects this syntax, so the build fails. These helpers should compile there and return exactly the same values as today. Callers across the data classes depend on them, so their results must not drift.

Today each loader declares its out variable inline in the `TryGetValue` call. LoadBool also tests for a string with `value is string s`. The JSON conversion's Number case declares `out long l` inside a ternary. The logic is simple: return the default when the dictionary is null, the key is missing, or the value is null. LoadInt and LoadLong also return the default for an empty string. LoadBool reads a string as true when it is "1" or "true" in any case. The only problem is language level.

I'll declare `object value` before each condition and pass it with a plain `out`. I'll swap the type pattern for `value as string` plus a null check, which behaves the same for a binding type test. In the Number case I declare `long l` in the case section. Switch sections share one scope, so I need to make sure no other section of that switch declares `l`. I keep the short-circuit order in every condition, so a null dict still never calls `TryGetValue`. I am only swapping syntax: no new helper, no change to the conversion logic.

The same syntax shows up across the data classes. Those spots also use inline outs, type patterns, and lambdas passed to `ConvertAll`. Several can reuse the existing `WPSaveData.Rows` and `StringList` helpers. One side effect needs a look there: where a missing list used to leave an array unassigned, it may now become an empty array. A test should pin down that LoadBool handles "1", "TRUE", "0" and non-string values, that an empty string gives the default for LoadInt/LoadLong, and that integral JSON numbers come back as long while fractional ones come back as double.